When one running schematic machine finishes during the handler's per-frame update, the machine right after it in the same list misses that frame's tick. Machines sharing a scene drift apart, and which one falls behind depends on list order. Separately, a machine played once with priority and then played again without it appears to keep its old priority state, so the handler does not end it cleanly. Both should behave predictably. I also want test coverage for priority tick order, frozen pause versus real-time waits, stopping a machine through a node, auto-stop with its end action, and restarting a schematic.

The update loops in the machine handler walk each list by index and read Count on every pass. That lets a machine appended during a tick still tick in the same pass. But when a machine's Tick ends it and it removes itself, every later entry shifts down one place. The entry that moves into slot i is then passed over by the i++ step and gets no tick that frame. The same loop appears six times: the priority and plain lists for update, late update and fixed update.

My fix keeps the forward index walk. I hold the machine in a local before calling Tick. Afterwards, if i is still inside the list and the entry at i is no longer that machine, I step i back so the loop comes to the same slot again. I considered two other options. Walking backwards would reverse the tick order, which breaks the highest-priority-first order, and machines appended mid-pass would no longer tick in that pass. Ticking a snapshot copy would tick machines that already ended and would also miss appended ones. The check against the held reference covers the cases I can think of. An appended machine goes to the end and leaves slot i alone, so nothing changes. If a machine earlier in the list is removed, the current machine moves to i-1 and the entry after it sits at i, so stepping back and then forward ticks that entry next, which is correct. The i < Count guard handles removal of the last element.

The second problem is in the schematic's start path. It sets startingObject, updateType and inputID and then calls Maki.MachineHandler.Add, but it never clears isPriority from the previous play. A machine that ran with priority and is started again without it probably reaches Add still marked as priority. The handler would then treat it as a priority machine, or look for it in the wrong list when it ends. I reset isPriority to false just before Add, so each run starts clean and only a run that asks for priority gets it. I still need to check where isPriority gets set to true when priority is requested, to confirm the reset does not override it on the same start.

The tests use a few helpers. One builds a schematic asset from given nodes while keeping their links. Another builds a schematic that logs a text and waits zero seconds in a loop, so it logs once per tick. A third puts an inactive auto machine component on a new object that plays its schematic on start. The last filters the debug log for chosen texts.

Tests that need to pin down the fixes:
- Three ticking machines, two with priorities 1 and 5 and one without. The last three matching log lines must read high, low, plain.
- A machine that waits 0.1 seconds and ends, placed between two ticking machines. It must be finished, and both neighbours must have logged the same number of times.
- A machine run with priority until every machine ends, then restarted without priority. It must again let the handler run down to no machines.

I am also adding coverage for nearby behaviour:
- Under freeze pause, a schematic with both time scales off still finishes its wait, while a game-time wait only finishes after unpausing.
- The stop-machine-component node, aimed at the player, stops a running door schematic into its stop slot: "stopped" is logged and "opened" is not.
- Auto-stop ends the run once its variable condition fails, and the Destroy end action removes the object.
- A restart-schematic node that checks conditions keeps looping until the condition fails. After that it runs exactly once more, and the machine is no longer running.